The invoice-receipt listing reports a wrong total for each note. TotalNota currently adds each item's ST calculation base (basesubst) instead of the ST tax amount (VLRST), so any note with tax substitution shows an inflated total that no longer matches the document. An item whose ST value is missing should count as zero there, not drop out of the total.

Separately, the payments query joins EstNF a second time on the coupon number. That join is never tied to the movement or company and can duplicate rows, so payment sums come out too high. Both totals should match the real documents.

TotalNota is built per item by summing VLRTOTAL, basesubst, VLROUTRAS, VLRFRETE, vlripi, VLRSEGURO and VLRFCPST, minus totaldesc, and then SUM adds up those item terms. The base of substitution is not money the buyer pays. The ST amount is, and it lives in VLRST, which the same SELECT already aggregates as totst. So I am replacing basesubst with VLRST in that expression. VLRST is probably NULL on items without substitution. Since a single NULL nulls the whole term and SUM then skips that item, I am wrapping it in coalesce(VLRST, 0). The other columns keep their current NULL behaviour, and the comment above the expression already says so. I am only rewriting that comment's example so it names VLRST instead of basesubst. The worked figures still total 115.

In the payments query further down, the second join, EstNF aliased NFCe, matches on NF.NFNUM = pd.CUPOM. It never references NFCe in its ON clause, so every NFCe row satisfies it whenever NF.NFNUM equals pd.CUPOM. That multiplies the payment rows by the number of notes in the table. I should grep the rest of that SELECT and its WHERE for any NFCe reference before dropping it. If something uses it, it would need a properly keyed join instead. Assuming nothing does, removing the join is the fix, and the NF-based WHERE filters keep their current meaning.

For tests, I want a receipt with one item carrying basesubst 50 and VLRST 7. Its TotalNota should include 7, not 50. A second item with VLRST NULL must still contribute its other values to the sum. For the payments query, a payment tied to one note should appear once, and its total should not change as more EstNF rows exist in the table.